The argument string this table object builds for the front end breaks in two cases. When no columns are configured, the column list comes out empty instead of as an empty list, which leaves a gap between the commas. On machines with a comma decimal separator, the cell spacing is written as "2,5", which splits into two arguments. The output should be well-formed in every configuration and every locale.

The method builds a quoted column list from Config.ColumnsFields. It opens with "['" on the first entry and adds "]" only when the count is above zero. With no columns, the text stays an empty string, so the final output has nothing between two separators. That is probably not a valid argument wherever the string is consumed. I could add an early branch, but it is simpler to close the list with "]" when there are entries and write "[]" otherwise. I will also fix the comment above the loop, because it currently documents the empty-string behavior.

The second problem is that SpaceBetweenCells.Value.ToString() uses the current culture. A fractional value written under a comma-decimal culture injects an extra comma into a comma-separated argument list. Passing CultureInfo.InvariantCulture, and importing System.Globalization, keeps the period as separator. NumberOfDecimals is emitted inside quotes and is likely an integer, so I leave it alone. The output comment also needs updating.

Tests should cover three things: zero columns producing "[]", one or more columns producing the bracketed quoted list, and a fractional spacing formatted with a period while the thread culture is something like de-DE.